Several screen test classes each carry their own identical private helper that builds a localized text on a fresh GameObject and wires its TextMeshProUGUI. The copies can drift apart and each new screen test adds another. I want one shared helper that every screen test uses.

Right now this test class, InteractionPromptTests and the front-end profile tests each declare a static LocText(string name). Each one creates a GameObject, adds a LocalizedTextMeshProUGUI, adds a TextMeshProUGUI and assigns it to m_TMProText. The bodies are identical. If the wiring a localized text needs ever changes, every copy has to be found and fixed. So I'll move the helper into one public static class in the same test namespace, keeping the exact same body.

I could use a base test class, but these classes already differ in setup and teardown; the profile tests clear FrontEndProfileUIController.sInstance and delete a directory. A using static import lets every existing LocText(...) call compile unchanged, so no call sites need to be rewritten. All three classes have to drop their private copy and add the import. Otherwise the private method would shadow the shared one and the duplication would stay. Behaviour is unchanged, so the existing screen tests passing as before is the check.